When a customer complaint is opened for editing, or when the complaint screen first loads, the customer and shop boxes come up blank. This happens even though the complaint already records which customer and shop it belongs to. Users have to pick them again and risk saving the wrong values. The boxes should show the complaint's saved customer and shop.

Today ComplaintEdit_Click replaces tt.ComplaintsModel with a shallow copy of the selected row (or a fresh vmCustomerComplaints), sets editing, and resets DataContext. The loaded handler only sets DataContext and awaits tt.initialdata(). The customer and shop boxes bind to a picked item object, not to the raw ids. Nothing ever turns cusid and ShopId into those picked items, so the boxes stay empty.

After the model is in place, I want the view model to look up and select the customer by ComplaintsModel.cusid and the shop by ComplaintsModel.ShopId. I'd rather do that than rebind the boxes to the ids, because the bindings expect objects. ComplaintEdit_Click has to become async void to await these loads. In the edit path I await them before DataContext is reassigned, and the other view that awaits VM.Initialize gets the same calls. A new blank model probably carries empty ids, so the lookups should clear the picks rather than fail. A test should check that the boxes show the saved customer and shop after edit and after load.